The private helper that checks whether a string names this machine is spelled IsThisComupterName. The misspelling makes the code harder to search and read. It should be spelled correctly, matching the other spelling cleanups going through the codebase, with no change in behaviour.

The helper in ZenleRen is private and does a case-sensitive comparison against the local computer name. Its one caller is the method that picks between IsIPFound and the name check, based on whether IsIP accepts the identifier. The only problem is the transposed letters in the name. I want to rename it to IsThisComputerName and update that ternary call in the same edit. The same kind of typo fix is happening elsewhere, such as InitProressPB and UpdateQBEport, so this keeps things consistent.

Since the method is private, a rebuild should catch any call site I miss. A text search for the misspelling would still confirm nothing else refers to it, such as a comment or reflection by name. The comparison logic and its case sensitivity stay exactly as they are. A test, if one exists, should only check that a local name matches and that a name differing only in case does not match.